When something asks the runtime for an assembly by its bare simple name, such as "Runtime" with no version, culture or key token, the AssemblyResolve handler throws instead of returning the loaded assembly. Such bare-name requests should resolve to the matching loaded assembly, the same way fully qualified names already do.

The CurrentDomain_AssemblyResolve handler in Program walks AppDomain.CurrentDomain.GetAssemblies() and compares each assembly's simple name with the requested name. It gets the requested simple name with Substring(0, IndexOf(",")). A name with no comma makes IndexOf return -1, so Substring throws, and the comment already admits this. Splitting on ',' and taking the first element gives the same simple name when a comma is present and the whole string when it is absent. That fixes the bare-name case without a separate branch for a missing comma. The rule that the first match wins regardless of version stays the same.

I'll pin this down with a test in the runtime test class. The handler is private and static, so the test reaches it through reflection on the Program type in MyJob's assembly. It invokes the handler with a null sender and a ResolveEventArgs for "Runtime", then asserts that the returned assembly's simple name is "Runtime". Before the fix, this call throws.